The gravity code carries more than it needs. Each gravity state stores the enum it was built from, though the direction vectors already say everything. Asking for the current gravity when no level is running quietly returns a shared down state, which hides callers asking at the wrong time. I want this code slimmer, and a call made outside a running level should fail loudly instead of being covered up.

Right now `GravityState` keeps a `gravity` field next to `DownDir`, `Up` and `Right`. `GravityConverter` holds one static `defaultState` that every converter starts with as its `CurGravityState`. `Current` walks `LevelLifeTime.Instance.levelCtrl.gravityConvter` and falls back to that static whenever any link in the chain is null. The stored enum looks unused, but I still need to search the project to confirm nothing reads `GravityState.gravity` before I drop it.

The fallback is the bigger problem. Gravity only means something inside a level, so a call with no level running is a caller bug, and handing back "down" hides it. I'll make `Current` dereference the chain directly. Giving each converter its own fresh down state also stops converters from sharing one object whose public vectors are mutable. Then I'll check every caller of `Current` to make sure it only runs while a level is live. The same cleanup applies to other null guards around `LevelLifeTime.Instance`, for example in path finding. A test should confirm that a running level reports its converter's state and that `Current` throws when no level is running.